The TemplateManager view in Pages3 imports far more namespaces than it uses, including plugin, page and ReSharper namespaces and the AddButton and SubRequester aliases. As the back-office code around SolriVan is being reorganised, these stale imports clutter the file and risk ambiguous name lookups. The file should import only what it actually uses, with behaviour unchanged.

The TemplateManager view currently imports ArgyleFox.Model.ItemFields, Selmelio.Core.Extensions and LambdaCompilers, Module.ReSharper, the PageClasses, Pages and ItemsSaveGame namespaces, and the Notes, Refreshers, Links and Toolbar plugins. It also aliases AddButton and SubRequester. The body probably needs only Database.Collections, Module.SolriVan, Sitepages.CMS, Views, ModelViews and the Tables plugin. The VisitorsManager view carries most of the same imports, so I am trimming both to that set rather than adding further aliases to patch over the clutter.

Two things need care. Removing Core.Extensions could silently drop an extension method the file relies on, so I still need to confirm the build succeeds. Also, fewer imports can change which type a short name resolves to. The Tables columns file now has to spell out System.Action and ModelViews.Actions.Toggle, so I should check this view for any similar Action or Actions references. There is nothing to unit test beyond the compile itself. The template manager table should still render and behave as it does now.